The word-game tests drive the on-screen keyboard and the correct button by calling script methods directly, for example `KeyboardScript.keyPressed`, `KeyboardScript.blockMayusc` and `TextoScript.corregirPalabras`. Because of this they never exercise the path a real player takes, which is touching a key or button where it appears on screen. A broken collider, a wrong position or a missed hit test would go unnoticed. The typing tests should press keys, shift included, and the correct button as a user does, by tapping their screen positions, so that the input path itself is covered.

Right now `Type` walks the string, maps each special character to a key name (´ to acento, ¨ to dieresis, < to borrar, > to enter), and runs "call Keyboard KeyboardScript.keyPressed @Key_…" for each one with a 0.2 second wait between keys. Shift is not in that mapping. The shift test calls `KeyboardScript.blockMayusc` directly, and the correction test calls `TextoScript.corregirPalabras` on TextoController. All three go around the touch handling, so a key whose collider or position is wrong would still pass.

I want a small helper that takes an object path, finds it through `Player.Find`, reads its transform position, and sends "mouse down" and then "mouse up" at that x and y. The viewers test already sends raw mouse commands at fixed coordinates. Here I use the live transform position instead, because it follows any change to the layout and fixed numbers would not. `Type` then taps "Key_" plus the mapped name, and I add ^ for Key_shift so the shift step reads like the rest of the typed input. The correct button becomes a tap on btnCorregir. I am assuming the mouse command works in the same coordinate space as the transform positions, which probably holds for this 2D setup but still needs a check. I am also assuming the press is registered on mouse up, which the 0.2 second wait should cover.

The assertions stay the same. After ^ the q key should show "Q" and the shift sprite should be tecla_shift_act. After the correct tap the word colours should read right, wrong, right, with one fail counted on the page. If those still pass, the keys and the button respond to real touches at their on-screen positions. I leave the `Tap` helper on TouchableScript.click alone.